In the vertex welding routine, EdMeshWeldVertex, the code that gathers every vertex of the faces around a vertex appears twice. It runs once for the vertex being processed and again for each nearby vertex that gets welded onto it. The two copies are nearly identical and differ only in variable names, which makes the routine hard to read and means a fix to one copy can easily miss the other. I'd like that gathering logic to exist in one place and be used for both cases. Welding behaviour must stay exactly the same.

Right now EdMeshWeldVertex loops over live vertices that are not yet in weldMap. For each one it clears adjVertices, clears adjFaces, builds an EdVertexHelper, and calls CollectAllFaceIDs into adjFaces. It then walks every face with a FaceVertexIter and adds each face vertex to adjVertices. Later, when a vertex vertexID2 falls within distance of pos, it records the weld and repeats that same sequence for vertexID2 using edVertex2, faceID2 and faceIter. The second pass clears adjFaces but not adjVertices, so the neighbourhood grows to include the welded vertex's face vertices. That accumulation is the behaviour I need to keep.

The cleanest fix is a private static helper taking the mesh, a vertex ID, and the two sets. It clears adjFaces, collects the face IDs, and adds every face vertex to adjVertices without clearing that set. Clearing adjVertices stays with the caller, at the top of the outer loop body, so the first call starts fresh and later calls append. Passing the sets in, instead of creating them inside the helper, keeps the existing reuse of the two HashSets and avoids allocating new ones for every vertex. Returning a fresh set would also break the append behaviour that the welded vertices depend on. Because adjFaces is passed by reference type and is only refilled through CollectAllFaceIDs(ref adjFaces), the helper's parameter works as before.

Two things need care. The iterator must still be disposed, so I keep the using block around GetEnumerator. The order of operations at the welding site must not change: weldMap.Add first, then the neighbourhood extension, then continue. I'm not sure what adjVertices is used for later in the inner loop. It probably excludes vertices that share a face, and vertexID2 iterates upward, so later candidates see the extended set in both versions. Nothing else in the file needs to change. EdMeshWeldEdge stays an empty stub.

A test should weld a small mesh, such as two quads with duplicated coincident vertices along a shared edge. It should check that the resulting vertex and face counts and weldMap entries match what the current code produces. It should also include a case where vertices on the same face lie within distance, to confirm that the face-neighbour handling is unchanged.